The OrdiniWeb form declares its five download clients, W1 to W5, twice across its partial class files: once as event-raising fields and once as auto-properties. The class should have one declaration of each client, created when the form is built, so every download raises its completion events into the form.

Right now one partial part of OrdiniWeb declares W1 to W5 as WithEvents fields with no instance. Another part declares auto-properties with the same names, each set to a new WebClient. In VB a WithEvents field already brings its own property of the same name, so the two sets of declarations clash. Even if they did not, any Handles clauses bind through the WithEvents members, and those stay Nothing unless something assigns them. The summary comment says completion events should come back on the synchronization context, which depends on that event wiring.

I will keep the WithEvents form, since it is what Handles needs, and have each field create its own WebClient with As New. I will delete the auto-properties from the other part. A comment there warns that field initializers run in declaration order. Creating a WebClient does not depend on any other field, so the order should not matter here. I still need to check whether any code assigns W1 to W5 elsewhere, or disposes them. A test should start a transfer on each client and confirm its completed handler runs.